The fluorescence LED light-source control does not build cleanly at the moment. The pulse-duration and trigger-channel getters and setters test the component's Accessibility against method-class flags instead of accessibility states. Related code in the same area also uses error codes and argument types that no longer match. These accessors should reject calls with the "not controllable" error only when the component is neither available nor simulated, and they should work normally otherwise, including in simulation. The goal is a light-source control that compiles and reports controllability consistently.

Right now GetPulseDuration, both SetPulseDuration overloads, SetTriggerChannel and GetTriggerChannel guard themselves by masking Accessibility with PFCMethodClass.GetMethodClass | PFCMethodClass.SetMethodClass. If the result is zero they throw an MTBException with errNotControllable and MTBExceptionCode.NotControllable. Accessibility is probably an MTBAccessibility value, so the check mixes two unrelated flag enums. The compiler probably rejects that. Even if it were forced through with a cast, the bit positions of method classes have no defined meaning as accessibility states.

The guard is meant to ask "can this component be driven at all?" The accessibility states that answer that are MTBAccessibility.Available and MTBAccessibility.Simulated, so I mask with those two. Simulated has to be included, or the accessors would throw in simulation, where callers still expect the values to be usable. I considered casting the PFCMethodClass flags to MTBAccessibility to keep the old shape, but that would only hide the mismatch and test arbitrary bits. The exception message and code stay as they are, since they already use MTBExceptionCode.NotControllable. The comment in GetPulseDuration about get or set accessibility now describes the old intent rather than the new check, and it still needs a look.

The same effort touches the surrounding code. The other accessors that throw with MTBErrors constants move to the matching MTBExceptionCode members: NotControllable, Locked and WrongLockingID. In the LED class, m_CanNodeAddress gets cast to short for SendMessage and SendReadCan29Msg. That class also needs the CANSERVER_TIMEOUT_LARGE constant of 5000 ms. It needs the CAN29 enums as well, such as CAN29DeviceID, CAN29CmdClass, CAN29CmdGroup and CAN29SubCmdGroup, defined so that the references resolve.

A test should set Accessibility to Available, then to Simulated, and check that each of the five accessors proceeds without throwing. With neither flag set, each should throw an MTBException whose code is NotControllable. A combination such as Available together with another flag should also pass, because the check only requires one of the two bits to be set.